The analysis view now holds three tabs: history, alarms and recordings. Switching tabs does nothing, because the tab-selection handler in the code-behind is empty. So a tab's view model never learns that it has become the visible one, and cannot start loading or refreshing its data. When the user selects a tab, its view model should be told that it is now active.

Right now AnalysisView's constructor only calls InitializeComponent, and TabControl_SelectionChanged is an empty method. With the alarm and scheduled-recording views now joining history as tabs, each with its own chart-driving view model, I want the view model behind the selected tab to be told when its tab comes into view. Quavono.MvvmLibrary's TabControls behaviors offer an IActive contract for this. That keeps the code-behind generic: I take the selected TabItem, cast its Content to FrameworkElement, read the DataContext, and call Activate(sender) only if it implements IActive. I don't need to know each tab's view model type.

One catch: SelectionChanged is a routed event, so combo boxes and lists inside the tabs bubble their own selection changes up to this handler. I return early unless e.OriginalSource is the TabControl itself. The handler also assumes every item is a TabItem whose Content is a FrameworkElement. That holds for the XAML as I understand it, but I still need to check it. A test should confirm that a tab switch activates the matching view model once, and that a selection change in a nested combo box does not.